The complaint form class is named with a Cyrillic "С" that looks identical to a Latin "C". This makes it hard to type, search for or reference, and easy to confuse with a lookalike name. Several toolbar click handlers also carry generic designer names like toolStripButton22_Click that say nothing about which button they serve. The names should be plain and descriptive.

Both places in this file that open the complaint dialog construct FormСomplaints, where the "С" is the Cyrillic letter. The name compiles, but anyone typing "FormComplaints" in Latin gets a missing-type error, and text search misses it. I am renaming the type to an all-Latin FormComplaints. This is a rename of the type only, so it must also reach the class declaration, its designer partial and any resource or other references. Those still need a look, because one leftover Cyrillic reference breaks the build. Both constructor overloads stay as they are: one takes the whole grid for a new entry, the other takes the selected row.

While I'm here, I'm renaming toolStripButton16_Click_1 and toolStripButton22_Click in this file to tSB_penalties_pay_Click and tSB_contr_Click, to match the buttons they serve. In another file of the same form, toolStripButton19_Click and toolStripButton20_Click become tSB_priost_Click and tSB_otmena_Click. Each Click subscription in the designer code has to be updated in the same step, or the build fails. No handler bodies change. There is no behaviour to test beyond a clean build and a click on each button and each complaint path.